The monitoring view that bans connected clients still relies on the old site ban filter helper and the old server edition enum. Related views now use the shared site IP filter and the licence `Edition` type, so this view no longer fits them. It should work with those shared types and behave as before. When a user adds a ban for an address that an existing rule already denies, they should still be told which rule denies it and asked whether to add a specific rule. The permanent-ban link should still appear only from the Professional edition upwards.

Today the ban handler builds one `IPFiltering.SiteBanFilter` per site from the current configuration and keeps them in a dictionary keyed by site ID. For each selected ban row, if the address is not matched by a specific rule, the handler calls `IsAddressAllowed` with the address string. When the address is denied, the confirmation message names the denying rule through `DescribeIPFilterRule()`. Separately, the edition-changed handler shows `banPermanentlyLink` only when `e.Edition >= ServerEdition.Pro`. The neighbouring views already compare against `EnterpriseDT.Util.License.Edition.Professional`, so this view is the one left behind.

I'll keep the same structure and the same one-filter-per-site dictionary, but fill it with `SiteIPFilter` built from each `SiteRow`. The new filter asks for an `IPAddress` rather than a string, so I'll parse `banRow.IPAddress` with `System.Net.IPAddress.Parse`. I'll pass null for the second argument and treat a result of `IPFilterAction.Deny` as "already banned". The rule description comes from the filter's `Reason`. I read `Reason` only after `GetFilterAction` has run on that same filter instance, because it probably describes the last evaluation. The existing comment still holds: the checker sees only the configuration as it stands now, not the rules queued in `newFilters`. The file also needs a using for `EnterpriseDT.Util.License` so that `Edition.Professional` resolves.

There are a few edge cases. `IPAddress.Parse` throws on a malformed string, where the old call took the raw text. Ban rows should hold addresses that clients really connected from, but that is worth a check. What the null argument means to `SiteIPFilter` is unclear, so I need to confirm it is accepted and does not change which rule matches. I should also confirm that `Edition` is ordered so that `>=` still means "Professional and above".

A test should add a site rule that denies a range. It should then ban an address inside that range and check that the Yes/No prompt appears and names the rule. Banning an allowed address should show no prompt. Finally, the permanent-ban link should be hidden below Professional and visible at Professional and above.